In the hex conversion helpers, the locals have vague names like `val` and `s`. These make the bit-packing in the lookup table harder to follow than it needs to be. Rename them so the code says what it holds, without changing behaviour or output.

The converter builds a 256-entry `uint` lookup. Each entry packs the two lowercase hex characters of a byte: the first character sits in the low 16 bits and the second is shifted into the high 16 bits. The encode loop then reads an entry and splits it back out. It casts to `char` for the low half and shifts right by 16 for the high half. The local holding the entry is called `val` and the string from `ToString("x2")` is called `s`. Neither name says that one is two packed chars and the other is the two-digit hex string. The existing comment already explains the layout, so better names are all that is missing.

I'm renaming them to `packedChars` and `hex` and leaving the arithmetic exactly as it is. I'm doing the same kind of tidy-up in the nearby helpers that use similarly vague names, such as `num`, `str`, `a` and `exception2`. Since nothing changes semantically, a round-trip test is enough. It should pin down that 171 still encodes to "ab" and that 0 and 255 give "00" and "ff".